Two constructors in Module build the locale name passed to Locinfo_construct as a stackalloc byte array of raw numbers, { 67, 0 }. Readers cannot easily tell this is the "C" locale name. It should read as the character it is, with behaviour unchanged.

In both routines, the one that fills the ctype vector via _Getctype and the one that calls codecvt_init, I set up a std._Locinfo and pass Locinfo_construct a null-terminated sbyte name allocated on the stack. Today that name is spelled as the numbers 67 and 0, so you have to know ASCII to see it means "C". I want to write the first element as the character literal 'C' cast to sbyte and keep the trailing 0 as the terminator. The cast is needed because the array is sbyte. A char literal won't convert to sbyte implicitly, but 'C' is 67, which is well inside sbyte range, so the stored bytes stay the same.

I prefer this to a shared static byte field or a UTF-8 string literal. Either of those would change where the memory lives and how the pointer is obtained. The stackalloc-on-the-stack pattern stays as it is, and only how the value is written changes. Both sites get the same edit so they stay consistent.

No test needs to change. The bytes handed to Locinfo_construct are identical, so the existing locale and codecvt behaviour should simply keep passing.